Several attack-effect scripts, including the summon (通灵) and scroll (秘卷) effects, each copy the same long, nearly identical hit-box argument list and the same Death Note (死亡笔记) targeting block. Tuning the standard hit (knockback, damage, hit reactions) or the Death Note setup means editing every copy and hoping none drift apart. I want the standard hit and the Death Note targeting defined once and shared, with no change in gameplay.

In 通灵特效脚本 the animation event calls 生成攻击框 with about forty positional arguments: "跟随底座", 绑定角色, this, a 0–10 range, 0.2f, 150 and 1, repeated 击飞/空中受击1 reactions, 水平击退 with 15f/8f, and so on. Only the position, size, name and trailing negative-effect flag differ from the generic hit in 秘卷特效脚本. In 通灵 the name "通灵" appears in two slots, and in 秘卷 "秘卷" fills the same two. Both scripts also look up 死亡笔记攻击脚本 and give it 绑定角色 and the nearest enemy from 追踪最近敌方(). I'll move both into the 攻击特效脚本 base class. One helper takes position, size, name and the trailing flag. The other sets up the Death Note and returns whether the component exists.

The bool matters because the callers differ. 秘卷 treats the Death Note as exclusive: if it applies, no detection box and no damage, so it returns early. 通灵 always spawns its hit first, then writes the note, so it ignores the result. I'm keeping that order so the 新春木龙 red-packet branch still runs. Passing the name once only works if every caller uses the same string in both slots, so I'll check the other effect scripts before converting them. A test should confirm that damage, knockback and target assignment stay the same for both effects.